Two gaps in the study tool need closing and locking down with tests. A search's exclusion box should honour every word typed, so entering several words drops any verse containing any of them, not only the first or whole phrase. Opening a note from a different folder through the file dialog should switch the notes folder to it, list only that folder's notes, and show the chosen note.

The search tests cover "All" mode with a single exclusion word, and "world" with "condemn" correctly leaves only Joh 3:16. Nothing covers several exclusion words or "Any" mode with exclusions. I suspect the exclusion text is probably matched as one unit rather than split into words. So "God" in "Any" mode with "condemn heaven" would keep Gen 1:1 or Joh 3:17, when it should return only Joh 3:16 and 1Jn 4:8. I'll split the exclusion input on whitespace and reject a verse if any word matches, applying the same rule in every mode. I need to check how empty and repeated spaces are handled so a blank exclusion still excludes nothing, which the existing rows with "" already pin.

For notes, the existing test opens a file in sFolder and checks g_sNotesPath, the combo text and the editor content. A second open from a "More" subfolder has to reset g_sNotesPath to that folder, rebuild ComboBoxFiles from that folder alone, so it holds only "Third", and load "Third note". Whatever path handling the open button uses probably needs to rescan the new folder instead of keeping the old list. The test should also check that items from the earlier folder are gone.